Uploading a PDF with progress reporting never tells the caller it has finished: the progress events arrive, but the completion event never fires, so callers wait forever. When the connection drops, the sends should also hand the error on instead of going silent. A recipient name with a non-ASCII character, such as Zoë, must come back unchanged from the HTML letter send. All of this should be covered by tests.

In Connect, UploadPdfWithProgress subscribes ClientUploadStringCompleted to UploadStringCompleted but starts the work with UploadFileAsync. That string-completed event belongs to a different WebClient operation, so it never fires and LetterSendingComplete is never raised for an upload. The existing upload test only waits for the progress event to reach the total bytes, so it misses this. The service's upload reply is JSON with the file guid and page count, not a letter, so I plan to pass it on as the Status of the response rather than force it through TranslateLetterResponse. A failed upload has no result to read, so the completion event should carry an error response instead. The send path gets the same error handling.

For the tests, the upload-with-progress test should subscribe to LetterSendingComplete, wait for it, and check that Status contains "pages":1 for the one-page PDF. The dropped-connection tests need the Letter helper, so I make it internal. I also add a check that a name changed from Bob to Zoë comes back in LetterTo from SendLetterAsHTML. Whether the HTML send keeps non-ASCII text intact through its encoding still needs a look.